The local variable that holds the full path of the bilingual output file is called `bdir`, which reads as if it were a directory. That misleads anyone reading or changing the alignment setup. It should carry a name that says it is the bitext file's path, with behaviour unchanged.

Right now I build the bitext file name with AlignmentEngine.GetBitextName, then combine it with the source document's directory. I store the result in `bdir` and pass it as the last argument to the AlignmentTask constructor. The comment above says the value is a file beside the source document, but the name `bdir` suggests a directory. Someone might later treat it as a folder and append another name to it. I'll rename it to `bitextPath` so the name matches what Path.Combine actually produces.

This is a pure rename of a local inside one method. I'm not adding another variable for the directory, because it is only used once inline. The only other use is the AlignmentTask initializer, so that reference changes too. Behaviour is identical, so no new test is needed. A run that checks the output lands next to the source file would still cover it.